The toolbar UI script still checks whether its button holders are showing by calling a GetActive() helper on GameObject, and it imports several namespaces it no longer uses. That helper is being dropped from the project, so this script, like the other UI and networking scripts that call it, will stop compiling. I want the toolbar to decide which buttons to build, and to notice XR dropdowns closing, using Unity's own GameObject state. Its behaviour should stay exactly as it is today, and the unused imports should be gone so the file no longer depends on those modules.

Right now the toolbar setup guards every section the same way. It first checks that the holder field is not null, then calls GetActive() on it. This applies to the home, teleport, inspect, tools, config, collab and more holders. Only when both checks pass does it build a UIContext and add the button. For the tools, config and collab dropdowns in XR, it also polls GetActive() on the dropdown holder every frame with Observable.EveryUpdate. On every frame that value is false, it runs its close logic. GetActive() is not a Unity API. It is an extension method, and I am removing the dependency on it across the project. The same call shows up in the map toggle script, the teleport preview sync and the comment sync, so all of them need the same edit.

I am replacing it with GameObject.activeSelf, because that is the built-in property that tells whether the object's own active flag is set. The catch is that I still need to look at how GetActive() was written. If it returned activeInHierarchy instead, a holder that sits under an inactive parent would now count as active, and a button would be built where none was built before. Everything else in this file already compares against SetActive calls on the holders themselves. For example, the follow container is toggled with SetActive(false). So activeSelf probably matches what the helper did, but I will confirm that before relying on it. I prefer activeSelf to activeInHierarchy because these holders are switched on and off directly in the prefab or scene, and the XR polling is there to detect exactly that direct toggle.

While I am in the file, I am dropping the usings for WelmeTor.Application.UI, WelmeTor.UnityApp.Management and WelmeTor.UnityApp.Rendering. I expect nothing in the file to need them once GetActive() is gone. If the compiler disagrees, the using goes back in. The other files get a similar tidy-up. In one of them, this.EveryUpdate() and user.EveryUpdate() become Observable.EveryUpdate(), and the subscriptions I can see there still end in AddTo(this). Another file switches to a static import of Screenshot, and I should check that this still resolves to the types it needs.

There are a few edge cases to keep an eye on. The null check must stay ahead of the activeSelf access, and it does, so a missing holder still skips its section quietly. The XR lambdas dereference the dropdown holder every frame without a null check, the same as before. That means an unassigned dropdown holder would throw just as it did already, and this change does not make it any better or worse. Reading activeSelf every frame is cheap, so the polling cost does not go up.

Nothing in the binding logic, the localisation calls or the tool radio buttons needs to change. Those lines stay as they are. The collab block is still guarded by the IsStandalone check.

A test should cover four things. First, a holder that is deactivated in the prefab gets no button, and an active one does. Second, the guards still skip cleanly when a holder reference is null. Third, in XR mode, deactivating the tools, config or collab dropdown holder still fires the close logic on the next frame. Fourth, a holder under an inactive parent behaves the way it did before. That last case is where a difference between activeSelf and what the helper did would show up.